Once a pitch is thrown, the menu bar's player change and view buttons are switched off and never come back for the next pitch. A player can no longer swap in a bench batter, even at two strikes. The buttons should accept taps again before each new pitch, with the player change still bound by its rule.

According to the comment I'm writing, PitcherCtrl disables the menu bar's player change and view buttons (indices 1 and 2 on ui_InMenuinfo) when a pitch is delivered. That is right while the pitch is caught and judged: a tap on "menu1" during CATCH should open no popup. But the pre-pitch setup, where the batter is readied and ui_ScBaseInfo's buttons are set from Match_isMyAttack(), never turns them back on. So after the first pitch they stay dead. I'll re-enable both right there, guarded by a null check on ui_InMenuinfo. I won't add a separate rule check, because ui_TRMenuInfo.SetEnable already asks chaeckChange_play, so the change button only lights when allowed.

A test should pin down three things. First, a menu1 tap during CATCH opens nothing. Second, at two strikes in TOOTA the bench popup opens and can stay open for a while. Third, choosing a bench batter goes through PLAYER_CHANGE back to TOOTA with that batter current, the strike count still 2, and the next pitch reaching judgement. The test scene needs bench batters filled in for this.